In StadiumWindow, a few fields and a parameter have cryptic names (tt, sv0, p0). A reader cannot tell what they hold without tracing their uses. They should be renamed to say what they mean, with no change in behaviour, so the tab-click and scale-preset code reads clearly.

TabClick keeps the tab name its button belongs to in a field called tt. Click passes that name on to outer.outer.Show, the strip two levels up. In the options class, sv0 holds the starting scale value, and IsOtherScale compares each preset's second item, as text, against sv0.ToString(), with the tuple parameter named p0. Only the doc comments say what these hold. I'll rename tt to tab, sv0 to startScale, and p0 to preset. That way the names carry the meaning and the comments no longer have to.

This is a pure rename. The comparison stays a string comparison against startScale.ToString(), and Click still forwards the same value. Since these are public fields on private nested classes, the places that assign them elsewhere in the partial class, such as where the TabClick instances and the starting scale are set up, still need a look and must be updated too, or the build breaks. No test should change. The existing behaviour of tab switching and preset filtering should simply still hold.